Every time the family preview is refreshed, the family opened for the previous preview stays open as a separate Revit document and is never closed. Those documents pile up over a session. Also, when no usable view exists, a disposed preview control is left inside the host. Refreshing the preview should release the old family document and leave the host empty instead of holding a dead control.

Today `UpdateElementHost` builds a new `Family3DViewHelper` on every call. `InitPreviewControl` then calls `doc.EditFamily(fs.Family)`, which opens a separate family document. Nothing ever keeps a reference to that document, so nothing can close it later. Separately, when `InitPreview` finds no `printedView`, it disposes `oldPreview` but leaves it assigned as `previewControlHost.Child`, so the host keeps pointing at a disposed control.

My fix is to have the helper remember the family document it last opened. The caller keeps one helper instead of creating a new one each time. After the new preview is built, I close the previous document with `Close(false)`, which discards changes. I close it only if it is non-null and differs from the new one, in case `EditFamily` hands back the same document. Closing only after `InitPreview` runs means the old preview is already replaced or torn down by then. I also set the host's `Child` to null before disposing the old preview. A test should confirm that repeated updates leave only the current family document open, and that a family with no usable view leaves the host with no child.